The summoned dogs tilt wrongly as they climb out of the ground and as they leap toward the wand's muzzle. The nose-up tilt only looks right when a dog happens to face along one particular world direction. From any other heading the body rolls or leans sideways instead of pitching. Each dog should pitch nose-up about its own side-to-side axis, whatever direction it faces.

In both the rising phase and the leap phase, the rotation is built as a pitch Euler about X multiplied on the left of faceMuzzle. In Unity, the left factor acts in world space. So the dog is first turned to face the muzzle, and then tipped about the world X axis. The tilt is only a true pitch when faceMuzzle leaves the dog's right axis lined up with world X. For a dog turned 90° to the side, the same angle becomes a roll. Dogs spawn around the player and face the muzzle from many directions, so most of them look wrong.

The fix is to swap the order to faceMuzzle times the Euler. The pitch is then applied in the dog's local frame, about its own right axis. I keep the angles and signs as they are: -35 scaled by (1 − e) while rising, and -20 scaled by sin(s·π) during the leap. Both reach zero at the end of their phase, so the final pose is unchanged and only the motion in between differs. Any other place that combines faceMuzzle with a tilt probably needs the same check.

A test should place a dog facing world +X at mid-rise. Its forward vector should tilt upward, and its right vector should stay horizontal.